The contour mesher no longer builds. The triangle-edge, cursor and graph-node types it relies on have renamed their members, so every access this class makes to node indices, visited flags, edge vertices, rotations and contour lookups fails to compile. Bring the mesher in line with the current API of those types without changing what it produces. The projected points, the flood fill that assigns nodes to contours, and the outline walks around interior and hull vertices must give exactly the same results as before, because downstream drawing depends on them.

The mesher does three things. It projects one point per graph node from that node's triangle. It flood-fills nodes outward from each contour, marking each one visited and recording which contour owns it in contourByNode. Then it walks the ring of triangles around a vertex to build outline children, adding a crossing point wherever the walk enters or leaves a marked region. Every step goes through members of the edge, cursor and node types: Node, Index, Visited, Key, GetOrigin/GetDestination/GetApex, Next, Rotate, Symmetric, SameAs on the edge; Contour, Position, GetEdge, Advance, GetStart, GetEnd, Matches on the cursor. Those types now expose different names, so this file is the one thing that still needs updating.

The fix is a pure rename, and I want the mapping to be exact. On the edge, Node becomes Cell and Index becomes Edge. GetOrigin becomes GetNextVertex, GetDestination becomes GetPreviousVertex and GetApex becomes GetVertex. Next becomes RotateNext, Rotate becomes RotatePreviousTwin, Symmetric becomes MoveToTwin, GetCursor becomes GetAttribute and SameAs becomes IsSameEdge. On the cursor, Contour becomes Edge, Position becomes Side, GetEdge becomes LoadNeighborData and Advance becomes Flip. GetStart and GetEnd become GetFaceVertex and GetOppositeFaceVertex, and Matches becomes IsSame. On the node, Visited becomes isMarked. Some of the new names read differently from the old ones: origin now comes from GetNextVertex, and the contour's -1 test now reads Edge.hashValue. I will not "correct" any of that by picking what looks like a better-named member. The geometry has to stay as it is, so I follow the one-to-one mapping and leave the local variable names origin, destination and apex as they are.

The one spot that needs real thought is the node identity. Today points is indexed by Node.Index and contourByNode is keyed by Node.Key. In the new API both become Cell.Id. The edges also use Cell.Id != -1 as the outside marker where they used Index. That only works if Key and Index always carried the same value. If they differed, the dictionary lookups in the two outline walks could now hit different entries. I need to check in the node type that Id really replaces both. Probably it does, since the node type seems to offer nothing else to key on.

Rewriting the code around new abstractions, for example turning the open-fan and closed-ring walks into one helper, is tempting because the two methods share most of their body. I'll hold off. Mixing that in with the rename would make any change in behaviour hard to spot, and the goal is a build that behaves the same. The comments still mention Visited and Index -1. They describe intent well enough, but I may update them to say isMarked and Id so they match the code.

The edge cases are the same as before and must stay that way. A node with Id -1 is never pushed or filled, and a neighbour whose cursor edge has a hashValue other than -1 blocks the fill. contourByNode.Add still throws on a duplicate key, which the isMarked check guards against. The walks still throw when the start edge's next vertex is not the vertex itself. The hull walk still stops on Id -1 and adds the vertex and midpoints. The unbounded intersection in the hull walk is left untouched.

A test should run a small mesh with two contours, one of them touching the hull, through the old build and the new one. It should check that the projected points, the node-to-contour map and the outline children of both an interior vertex and a hull vertex are identical. It should include a case where two neighbouring marked nodes belong to different contours, so the IsSame branch and both intersections get exercised.